Dialogs built from the shared top-down dialog layout lose their single-column shape. When one element is tall, for example an error report carrying a long stack trace, the following fields jump into a second column beside it instead of staying underneath. Every dialog should keep one column.

DialogLayout gives the form AutoSize with GrowAndShrink. It then adds a FlowLayoutPanel that flows TopDown with AutoSize and a Padding of 16. WrapContents keeps its default of true, so once the content gets taller than the panel can grow, the panel wraps the remaining controls into a new column. The doc comment promises elements "top to bottom", and every caller probably expects that to mean one column. Setting WrapContents to false on the panel makes that promise true for every caller at once, and I extend the summary to say "one column" as well.

The catch is that without wrapping, a very tall child simply makes the dialog taller. So in the error-report form I put _label inside a scrolling Panel with a maximum height of 300 and a fixed width of 540. The stack trace then scrolls, and the contact, comment and screenshot fields stay visible below it. A check should confirm that a long message scrolls and that all fields still sit under it in a single column.